The public methods on ManualRoutingSessionContext have names that say nothing about routing: CheckIcon, RemoveStub, QuoteQueue and ResolveCondition. Anyone reading the client service code or the API documentation cannot tell that these methods make and unmake routes. The methods should carry names that state their routing operations, and callers and docs should match, so the session API can be read and used without guessing.

ManualRoutingSessionContext exposes four methods whose names are unclear. CheckIcon takes addresses and an optional RoutingBehaviour and returns a bool; it builds routes. RemoveStub takes addresses and tears their routes down. QuoteQueue takes addresses and an unmakeAffinity flag and unmakes subject routes, optionally with affinity. ResolveCondition takes no arguments and queries and unmakes all subject routes. The client service calls them inside TryGetSession blocks, so the bad names spread into callers, and the service's own comment about the replace flag and affinity routing reads poorly against a call named CheckIcon. I rename them to MakeRoutes, UnmakeRoutes, UnmakeSubjectRoutes and UnmakeAllSubjectRoutes, keeping every signature the same. Wrapping them under new names would only leave the old names in place.

Other things have to change with the names. Each method's docs.xml include path uses the method name, so the matching entries in docs.xml probably need renaming or the docs will stop resolving. The comment in UnmakeSubjectRoutes that compares its replace behaviour to CheckIcon must now name MakeRoutes. All four call sites in the client service move to the new names. Any other callers, reflection uses or tests need a search. Behaviour does not change, so the existing tests just need the new names and should still pass.